The code that builds the address-link diagram is full of explicit casts to DiagramItem wherever it reads or sets an item's Tag or border colour. The casts add noise and make the side-balancing and colouring logic harder to follow. I want this code tidied so these properties are used directly on the shape and connector variables, with the diagram's layout and colours exactly as before.

When an address shape already exists, the loop reads its side back from Tag, casting exAdrShape to DiagramItem first. When it creates a new address shape from "adrTemplate" it stores side in Tag through the same cast. The two connectors get their border colour from colorRight when item.IsSource holds and from colorLeft otherwise, again through the cast. The shape and connector variables are probably DiagramItem subclasses, so Tag and Appearance should be reachable without any upcast. The casts change nothing at runtime and only clutter the lines.

I drop the DiagramItem casts and access Tag and Appearance.BorderColor directly. I keep the cast of Tag to DiagramSide, because Tag holds an object and the enum still has to be unboxed. Before I finish I still need to check that none of these types hides Tag or Appearance with a member of the same name. If one does, removing the cast would quietly bind to a different member. A test should pin down that a reused address keeps the side stored on first placement, that new addresses carry their assigned side, and that source links get colorRight and all others colorLeft on both connectors.